In the role provider's RemoveUsersFromRoles and AddUsersToRoles methods, the loop variable that walks the users returned by the search is named as if it held a group. Anyone reading or debugging the membership code may take these entries for groups rather than users. The variable should carry a name that matches what it holds, and behaviour must stay exactly the same.

In both RemoveUsersFromRoles and AddUsersToRoles, a searcher finds users (usersSearcher and userSearcher). Its results are gathered into usersCollection or userCollection, and the debug messages talk about users being removed from or added to the role. Yet the foreach loops over those results with a variable called groupEntry, and that variable's Path is passed to roleEntry.Invoke with "Remove" or "Add". The role itself is roleEntry, so "groupEntry" reads like a second group and points the wrong way. That matters most in RemoveUsersFromRoles, because the comment there stresses that the member's ADsPath is what gets passed.

I will rename the variable to userEntry in both loops and update the single use of .Path in each. I am not touching anything else. The Invoke calls, the CommitChanges per member, the TargetInvocationException handling and the log text all stay as they are. It is a pure rename inside each loop's scope, so there is nothing to migrate. I should check that userEntry does not clash with any other name already in scope in those methods. No new test is needed. The existing add and remove membership tests, if there are any, should keep passing unchanged.